This form's source file imports several namespaces it does not use: the WinUI dialog, wizard and resource namespaces, and the shared diagnostic namespace. That clutters the file and makes its dependencies look bigger than they are. The file should import only what it actually needs and still compile and behave the same.

Right now the file pulls in Norreren.PELTERIA.WinUI.Dialogs, Dialogs.Wizards, Dialogs.Wizards.Advanced, WinUI.Resources and Shared.Diagnostic. None of these seem to be used here. It is part of a wider cleanup across the forms. Several other files are moving resource lookups from WinUI.Resources to Norreren.PELTERIA.Shared.Resources, so a stray WinUI.Resources import here is worth dropping now. Once that namespace is gone, dropping it keeps this file from breaking.

I'm only deleting these five imports and leaving the rest alone: Shared, DBManager, Controllers, ConfigurationManager, CommunicationManager, BaseForms, DomainModel. Before I delete each one, I need to confirm the form has no unqualified type from it. That includes a possible Resources.ResourceMgr reference, and anything the designer file sees through the partial class. No test is needed. A clean build and opening the form once show nothing changed.